On the OA mail Setting page, a user who edits their outside mail account (for example, only the organization) and leaves the password box empty, as the page presents it, loses the stored password. Afterwards the outside mail page reports that receiving failed, because the account no longer has the password it had. Saving other fields should keep the existing password unless the user types a new one. That way a small edit does not silently break fetching mail over POP3.

The edit form on App/OA/Mail/Setting.aspx probably never echoes the saved password back into its password box, which is reasonable. On save, though, the empty box is probably written straight into the stored settings, so the password becomes blank. The next visit to App/OA/Mail/OutMail.aspx then tries POP3 with no password and shows "接收失败". The Kit MailSettings page writes the same record with a password, so the two pages disagree about what an empty box means. That still needs a look on the save path.

The fix belongs in the update handling of the Setting page, or whatever data layer it goes through. When the submitted password is empty, the stored value should be kept instead of overwritten, and a non-empty value should still replace it. I prefer this to filling the password into the rendered form, which would expose it in the page source. I also prefer it to forcing the user to retype it, which is what the page fails to ask for now. The edge cases: a first insert with no password has nothing to keep, and a user who truly wants to clear the password cannot do so with this rule. I accept that trade-off.

The test should set up a working account through App/Kit/MailSettings.aspx with a real password and the test POP3/SMTP ports, and confirm that "邮箱设置成功" appears. It should then open Setting.aspx in edit mode via FormView1$LinkButton1 and post back every shown field unchanged, with a new organization and no tbxPassword value. Finally it should assert that OutMail.aspx no longer contains "接收失败".